The inventory application layer won't build. Its query records for stock overview, low-stock products, purchase orders (list and detail) and suppliers are used by handlers but never declared, and the supplier DTO is missing too. Inventory screens need these contracts compiled and consistent again.

This file already holds the inventory DTOs: StockOverviewDto, LowStockProductDto, PurchaseOrderDto, PurchaseOrderDetailDto and POLineDto. The MediatR request types that handlers and callers refer to are not declared anywhere, so compilation fails. The same pattern appears across the project: hotel catalog, floors, rooms, categories, setup and promotions are all missing command or query records next to their handlers. I'm restoring them in each place. Here I declare the requests next to the DTOs they return, so the contract for each inventory query sits in one place. Each request except the supplier query returns the list or detail DTO that is already defined. The purchase-order list gets an optional nullable POStatus filter, and the supplier query gets an IncludeInactive flag that defaults to false, like the promotions query.

SupplierDto is declared here too, with Name as the only non-nullable string and IsActive carried along. I still need to check that every handler's constructor usage and property names match these positional shapes. A build plus a smoke test per handler should confirm the type wiring, and the null-filter and inactive-supplier defaults should be checked as well.